The generated sitemap can come out as broken XML. When a category, subcategory, product or static page has a name that cannot be turned into a URL slug (a missing name, for example), the output can be left with an opening url element that is never closed. Search engines and XML parsers then reject the whole file, not just the bad entry. I want the category, product and static page sections of the sitemap to stay well-formed XML even when one record has bad data. Any entry that cannot be built should be left out, not half-written.

In each of the three loops that write sitemap entries (category/subcategory, product, and static page), the code writes "<url>" and a newline to the StringBuilder first. Only then does it compute the slug names with Regex.Replace on item.CategoryName, item.SubCategoryName, item.APMObjectTitle or item.Name. Regex.Replace throws when the input is null. So a record with a null name fails after the opening tag is already in the builder. Whatever handles that exception, and I still need to check how far out the catch sits, the builder is left holding an unmatched "<url>". If the partial text is later written out, the document is malformed.

The simplest fix is to reorder the work. The slug computations, which are the part that can throw, should run before anything goes into the builder. Then a failure leaves no trace in the output. For the static page loop I only need to move the single Regex.Replace above the "<url>" append. For categories and products I move the Append and AppendLine below the block of name computations. Staging each entry in a local StringBuilder and appending it only when it is complete would be more robust, because it also covers failures further down the entry. But it is a bigger rewrite, and the calls after the tag (GetWebConfigVar, HtmlEncode, string concatenation) are much less likely to throw on bad data. Reordering keeps the existing structure and deals with the realistic failure.

Edge cases: a null or empty name in any of the three sources. An empty string does not throw, so it still produces an entry with an empty slug, and this change leaves that behaviour as it is. Whether the remaining items are still written after a failure depends on where the exception is caught, so I should look at the surrounding try/catch. This change only guarantees that no dangling opening tag is left behind. I should also check the other sitemap sections for the same ordering.

A test should generate the sitemap with at least one category, product or static page whose name is null. It should assert that the result parses as XML and that every url element is closed.